Cloning a user's options from the cloud in ClonaUtente can leave the local database damaged. Today the user's options and the two shared tables tabOpzioniNonClonabili and tabOpzioniDescrizione are deleted before the cloud is even asked for the replacement data. If the cloud call fails, or any later insert throws, the user is left with missing options and empty description tables. The operation should be all-or-nothing: either the local data is fully replaced with what the cloud returned, or it stays exactly as it was before the attempt.

Right now ClonaUtente builds the per-user delete and runs it through ExecuteQueryClean. It then empties tabOpzioniNonClonabili and tabOpzioniDescrizione completely. Only after that does it call _bootstrapPortingUploadRestService.GetTabOpzioniClonaUtente, and then it loops over TabOpzioni, TabOpzioniDescrizione and TabOpzioniNonClonabili, inserting one row per call. ExecuteQueryClean opens a fresh SqlConnection each time, and nothing wraps the sequence, so every statement commits on its own. The comments already admit the cost. A failed cloud call leaves the user with no user-level options and empty description tables, and a throw halfway through the inserts leaves a partial set.

There are two separate problems. The first is ordering: the remote call sits between the deletes and the inserts, so a network or service failure destroys local data for nothing. The second is atomicity: even with the data in hand, a failing insert partway through cannot undo what already ran. I want to fix both. I'll move the GetTabOpzioniClonaUtente call ahead of any local statement. Then I'll run all the deletes and inserts inside one TransactionScope and call Complete only after the last insert. If an exception escapes, disposing the scope without Complete rolls everything back.

I considered threading a single SqlConnection and SqlTransaction through ExecuteQueryClean instead. That means changing its signature, or adding an overload and touching every other caller, which probably exist elsewhere in this class. The ambient scope fits better: every ExecuteQueryClean call opens its SqlConnection inside the scope, so the connection enlists automatically and I don't have to restructure it. Keeping the remote call outside the scope also matters, because it keeps a slow HTTP request from holding database locks open.

Some edge cases need care. Several connections in one scope may promote the transaction to a distributed one, depending on the SQL Server version and client library. That probably works if the connection string is identical every time, but it still needs a check on the target environment. TransactionScope's defaults also apply: Serializable isolation and a default timeout. A large option list, or the GetNewId procedure taking locks on its ID table, could make the run slower or contend with other work, and that also needs a look. One behaviour stays as it is: if the cloud returns null or empty lists, the deletes still commit and the user ends up with no options. I'm not changing that here, and the existing comment keeps describing it. The code that runs after the inserts is still reached only on success, because an exception leaves the scope before that point.

Besides the body of ClonaUtente, I need to add the System.Transactions using directive. I also need to correct the summary comment, which currently says there is no enclosing transaction. The comment in ExecuteQueryClean claims separate calls never share a transaction, which will no longer be true under an ambient scope, so I'll reword it too. Moving the statements inside the scope re-indents the whole block, but the SQL text and parameters stay the same.

Tests should pin down three things. First, if GetTabOpzioniClonaUtente throws, the user's tabOpzioni rows and both shared tables are unchanged. Second, if an insert fails partway, for example because of a constraint violation on one row, every delete and earlier insert is rolled back. Third, on a normal run, the new rows are committed and visible from a separate connection once the method returns.